The diagnostic checks for speed, system load and latency each hard-code their pass/warn/fail limits, and the latency check hard-codes its ports, even though a shared thresholds class already exists. Its comments also disagree with the real boundaries. Limits should come from one place so they cannot drift apart.

Today SpeedCheck rates only download speed. At 25 Mbps or more it returns Ok, from 5 up to that it returns Warning, and anything lower is Error. Those literals repeat what the shared Thresholds class is meant to hold. SystemLoadCheck has the same problem with 85 and 95, and LatencyCheck with 60 and 150 and with ports 443 and 3389. I will switch each comparison to the named constant and keep the operators as they are: >= for speed, strict < for latency and load. That way a value exactly on a limit keeps its current severity. I still need to check that SpeedOkMbps and SpeedWarnMbps hold 25 and 5, and that the Endpoints class has the right port values, so behaviour stays the same.

The Thresholds doc comments say "at or below" and "above". The code uses strict <, so the comments are wrong, and I will reword them to match. Tests should pin every boundary. Speed at 25 is Ok and at 5 is Warning, with 4.9 giving Error. Latency at 60 is Warning and at 150 is Error. Load at 85 is Warning and at 95 is Error.